The comments above the tests in GameControllerTests point at "Job 1", "Job 2", "Job 3", "Job 8", "Job 16" and "Job 19". Those numbers mean nothing to someone who reads only the test file. The comments should either say in plain words what matters about the scenario, or be dropped where the test name already says it all. This keeps the tests readable on their own terms.

Several test comments in GameControllerTests begin with a job number. Three of them go on to describe something that is not obvious from the test name. The key stays held, so a fade requested every frame is refused while one is running. A gamepad is short until the second one joins, and gamepads 1 and 3 each take a life bar. The level's DebugMode creates the controller once, and debug starts one worm. The other three comments, above GameOverShowsThenAKeyAfterTwoSecondsReloadsTheLevel, CandlesBurnThenTheClocheComesDownAndTheNextLevelLoads and TheControllerAndItsWormsLiveOnAcrossLevelLoads, hold only the number and add nothing.

I plan to keep the descriptive part of the first three and drop the numbering, rephrasing slightly where the sentence started with "with". The three bare number comments I will delete outright. Renumbering or adding a key elsewhere is no good, because the reader would still need an outside reference. This touches comments only, so no test's behaviour or assertions change, and nothing new needs pinning down. No other files are changing alongside this one.